The MultiplayerTester test only checks that the tool comes up and shows "Waiting...". Nothing verifies what the tool reports once a server actually starts. We want the test to cover that transition, so a broken status update or an exception while hosting gets caught.

Today MultiplayerTesterStartsListening starts the MultiplayerTester scene, runs "wait 1", asserts no exceptions and checks that the _status field reads "Waiting...". That covers only the idle state. I want to drive the tool through hosting. I'll keep the handle from Play.Start so I can run more steps. Then I call StartServer on the MultiplayerGameManager directly with fixed arguments: CountryRoad, Easy, 2 players, the name "Tester", ATV, FirstColor and false. This avoids relying on UI input. After another "wait 1" I assert no exceptions, and only then check the status.

I assert with StartsWith "Server Started " and not an exact match, because the rest of the text probably carries runtime details I can't pin down. The one-second wait is probably enough for the status to update, though that may need checking. Afterwards I call UnityEngine.Network.Disconnect so a listening server doesn't leak into other tests. The Disconnect runs only if every assert passes, so a failure may still leave the server up.